Code that holds a CSQLFactory cannot easily turn several arguments into a single SQL value joined by a CSQL belonging to that factory. It has to call the shared cast helper and pass the factory in by hand. A factory-level way to do this is wanted, so that values are built consistently with the factory's own SQL.

Today CSQLFactory relies on the unqualified name ToSQLValue. For example, GetDateTime-style code returns ToSQLValue(_getDateTimeSQL()) when the factory supplies a date-time SQL fragment. That name probably resolves to the module-level helper in Cast.MCast. I want a public instance method on the factory, ToSQLValue(ParamArray v() As Object) As IValue. It forwards to Cast.MCast.ToSQLValue(Me, v), so the values are joined by this factory's CSQL. Putting it on the factory is better than asking every caller to pass the factory to MCast themselves.

Once the class has its own ToSQLValue, the existing unqualified call would bind to the new member. That changes its meaning to factory-joined, which I don't want there, so I qualify that call as Cast.MCast.ToSQLValue to keep its current behaviour. Other unqualified ToSQLValue calls inside subclasses still need checking. A test should confirm that the date-time path returns the same value as before, and that the factory method gives the same result as calling MCast.ToSQLValue with the factory passed in.